The equity position-transaction table for the Omgeo adapter knows only the fund code, stock code and Omgeo flag. It needs to carry the trade details as well: order IDs, dates, quantity, price, fees, counterparty and settlement currency. The adapter and its screens can then show and send real trade figures.

Right now the FoEqtPositionTrn data table's constructor declares just qFundCode, qStockCode and OmgeoFlag, all strings. Any code that reads a trade's quantity, price, fees or settlement date from a row has no column to read from, so the adapter screen cannot show those figures. I am widening the bond table in the same way, and a screen test reads FaceValue from a bond trade in the grid. The equity side should match, so each row carries what is needed to build and display a trade.

I am keeping the existing pattern of name and type pairs passed to MyBase.New, not a separate schema, so the change stays in one place. The types need care. Identifiers are String, TradeDate and SettleDate are DateTime, and amounts and fees are Decimal. StampDuty and GSTRevCharge are Double, probably to match the storage type, which still needs a check against the store. The typed FoEqtPositionTrnRow accessors probably need matching properties. A test should seed an equity trade and assert that a numeric column such as AlloQty comes back with the right value and type.